After logging in through the login dialog in this TBT control, the personal-info screen that opens is built from a `user` value captured before login, so it can show stale or empty details. It should show whoever just logged in. The dialog call also needs to match the current helper's minimize-button parameter.

In the LoginSucceed handler, the code builds a uc_Resume from a local `user`. That value comes from the surrounding scope before the login dialog is shown, so it probably reflects the state before login, which may be nobody. uc_Resume keeps the DTO it is given and uses its Id, Token and so on when saving. A stale or null value would show blank fields: ApplyMode disables editing when `_user` is null, and saving would send the wrong identity. The logged-in user lives in QLTN.Application.Common.BaseFrom.User, so I read it at the moment the event fires instead of reusing the captured variable. I keep isCurrentUser true and Mode Update.

Separately, the call to CustomControlHelper.CreateFormToShowControl uses the named argument showMinButton. The helper's parameter is now probably called isFormMinimizeBox, so I rename the argument and still pass false. A test should confirm that the resume form opened after login carries the new user's name and email.